When the app starts, one bad saved entry for the dice left on the table stops settings from loading. This happens when a die name is stored that no longer matches a known die type. Loading should skip that entry, as it already does for the active dice list, and restore everything else.

Today the loader clears currentRollingDice and loops up to the count stored under kCurrentDiceCount. For each index it reads the string at kCurrentDicePrefix plus the index and passes it straight to Enum.Parse for DieType. If a stored name fails to parse, Enum.Parse throws, and nothing in that loop catches it. The load then aborts before the presets list is read, and probably before the rest of the settings as well. The task says the active dice are already handled by skipping a name that fails to parse, so this loop is the odd one out.

I'll wrap each parse in a try/catch so that one entry is handled at a time. A bad entry gets a Debug.Log message and is dropped, and the good ones still go into the list. I'm keeping Enum.Parse with a catch rather than switching to TryParse, so the code matches the active-dice handling and the log wording stays familiar. The stored count is not fixed up here; the skipped entry simply leaves the table one die shorter. A test should write prefs with one valid table die and one bogus name, load them, and check three things: only the valid die is restored, presets still load, and no exception escapes.